After rejoining a lobby through an invite, the player list misplaces people. When a member leaves and someone new joins, the newcomer does not reliably take the freed spot, and can collide with or displace a member still present. Also, stale player views left over from the previous join can wipe out the entries of the current ones. A leaver's spot should simply go to the next joiner.

Right now, when a member leaves, `positionIndex` is always decremented by one, whatever spot that member held. This only works if the leaver was in the last filled spot. If Bob in Spot0 leaves while Cid holds Spot1, the index drops to Spot1 and the next joiner lands on Cid. I'll instead set the index to the smaller of its current value and the leaver's spot (the sibling index of the view's parent). When placing a non-current player, I'll skip forward past any spot that a view in `Users` already holds, so an occupied spot is never reused. Reading the parent right after `DestroyMe` probably depends on destruction being deferred, and I want to check that.

The rejoin makes this worse. When the old views are destroyed, `LobbyPlayer.OnDestroy` calls `RemoveUser` by username alone, which can remove the entry for a freshly created view with the same name. So `RemoveUser` will also take the view and only act if it is the registered one, and `LobbyPlayer` must pass `this`. A test should rejoin by invite, have Bob leave, and assert that Dan takes Spot0 while Cid stays in Spot1.